The module tree on the main form no longer matches the data it is bound to. When a device is selected, the tree should show modules nested under their parents, with a readable caption on each node. Nodes that must be hidden for profiles, for disconnected devices, for ASN1 devices and in every case (256) should be hidden. The last opened module should get focus again. Today the hierarchy and captions do not come through, and nodes are not found by module number. Hiding, focus restore and the module-11 toolbar rule all silently stop working. The ASN1 path likely fails partway.

When a device is picked, the handler binds the module tree with KeyFieldName "Id" and ParentFieldName "ParentId". Every later lookup goes through tvModules.FindNodeByFieldValue("ModuleName", ...) with a module number as a string: "11", "256", "258", "72", "74", "131", "262", "259", "515", plus the saved lastModule. The single visible column, treeListColumn1, reads its text from "SubModule". So the form expects each bound row to expose Id, ParentId, ModuleName and SubModule.

The rows behind the tree probably no longer look like that. Their hierarchy keys are now treeId and treeParentId, the module number is devModuleId, and the display text is caption. With the old names, the tree cannot link children to parents and the column shows nothing. FindNodeByFieldValue on "ModuleName" probably returns null every time. For the guarded blocks, that just means nothing gets hidden and the module-11 rule never hides the log and flash buttons. In the ASN1 branch the lookups are not null-checked. As the comment there says, a null node throws there and the outer catch skips the rest of the toolbar and reset-default steps. The restore of lastModule also hands SetFocusedNode a null node.

I could rename the properties on the data item back to Id, ParentId, ModuleName and SubModule so the form stays untouched. I would rather not. "ModuleName" holding a numeric module id is already misleading. The new names say what each field is, and the tree key is separate from the device module id. So I point the form at the new names: the key and parent field names, every FindNodeByFieldValue call, and the FieldName of treeListColumn1 in the designer file. The repeated find-then-hide blocks invite a small helper. I am keeping this change to the field rename so it stays easy to review.

One thing needs checking. FindNodeByFieldValue compares the stored value with what I pass. If devModuleId is a number rather than a string, "11" may not match it, and every lookup stays null. I need to confirm the property type, and how lastModule is saved, so they agree. The lastModule value was written under the old scheme. If it was stored as ModuleName text, it should still be the same module number. That is worth a look before I rely on it. treeId also has to be unique across the whole tree, and the root rows need a treeParentId value the tree treats as "no parent".

Beyond the designer column, I should search the project for any other code that reads these tree fields by name. That includes focused-node handlers that open a module panel, or GetRowCellValue calls with the old names. Any such code would break the same way and needs the same rename.

A test should select a connected ordinary device and check three things: the nodes nest properly, each shows a caption, and node 256 is hidden. Then a disconnected device, where 258, 72, 74, 131, 262 and 11 are hidden and the caption reads as an open-profile action. A device that has module 11 should hide the read-logs and flash-format buttons. An ASN1 device should run through to the end of the handler, with 72, 131, 259 and 515 hidden. Finally, reopening with a saved lastModule should focus that module's node.